Coins and Coca are saved as text in the current device locale and read back the same way. If a player's locale changes after saving, for example from German to English, the balance reads back wrong or fails to load. Saves should read the same whatever the device's locale is.

Today PlayerData writes Coins and Coca to PlayerPrefs with plain ToString(), and Load reads them back with double.Parse. Both use the current culture. On a de-DE device, 12.5 is stored as "12,5". If the culture later changes, that string either parses to a different number or throws FormatException inside Load. The fix is to format and parse with CultureInfo.InvariantCulture in every place that does this: both Coins save paths, the Coca save, and both parses in Load. I could try to detect the format on load instead, but that is fragile. Pinning the format is simpler. Strings already saved on comma-decimal devices probably still need a look, since an invariant parse of "12,5" will not read as 12.5.

The test should save under de-DE and then switch the culture back. After the restart it should assert that Coins is exactly 12.5. That value has a fractional part, so a separator mismatch cannot pass unnoticed. Because the save code only writes when the value has moved, the test should make sure SaveCoins actually writes here. Otherwise the check passes without testing anything.